The Oracle connection class is hard to read and maintain because of its names. The helper that prepares SQL before execution has a name that says nothing about what it does. The connect and execute methods take parameters called dbn, uid, pas and tot. The DSN parser splits the string into p1, p2 and p3. Readers have to dig into bodies and comments to learn what each one means. I want clear, descriptive names throughout this class and the abstract base it overrides, with the XML docs kept in step. Runtime behaviour must stay exactly the same.

Right now every SQL entry point in this class runs the text through ChastSqlstring before it builds an OracleCommand. That covers _executeSqlReader, _executeSql and _executeSqlNon. The comment inside explains what the helper does: it drops only the final character, so a statement ending in one semicolon is accepted by Oracle. The name itself tells a reader none of that. So I'll rename the helper after the one thing it does, which is trimming a trailing semicolon. I won't touch its body or its comment, because the comment already documents the single-character behaviour and the "a;;" case.

The abbreviated parameters have the same problem. In _connect, dbn, uid, pas and tot are the database name, user id, password and timeout in seconds. The Japanese doc comments say so, but the method bodies don't. I'll spell them out as databaseName, userId, password and timeoutSeconds, and update the matching param tags so the XML documentation still lines up. The timeout handling stays identical. Only values greater than -1 are assigned to CommandTimeout. That means -1 or lower keeps the provider default, and 0 is passed through as no limit. The SYS check in _connect keeps its ToUpper comparison with StringComparison.Ordinal, so "sys" and "Sys" still get SYSDBA privilege.

In the DSN parsing branch that handles strings containing both ":" and "/", the three pieces are declared as empty strings and then overwritten straight away. I'll declare each one at its assignment, named host, port and serviceName after what it holds. They still go into tns[0], tns[1] and tns[2] in the same order, and the Substring and IndexOf arithmetic stays exactly as it is.

I could leave the names alone and add more comments instead, but that keeps the noise at every use site. C# also lets an override use different parameter names from its abstract declaration. I won't rely on that. Named arguments bind to the names of the static type used at the call site, so mismatched names between IConnect and this class would be confusing. That means the abstract IConnect declarations for _connect, _executeSqlReader, _executeSql and _executeSqlNon get the same new names. The argument order in _connect stays dsn, databaseName, userId, password, timeoutSeconds, isEnableOleDbConnectionPool, so positional callers are unaffected.

There are two things I still need to check across the project. First, any other subclasses of IConnect should probably adopt the same parameter names for consistency. Second, any call site that uses named arguments such as tot: or uid: will stop compiling after the rename and must be updated. ChastSqlstring is private static, so nothing outside this class can reference it.

Because this is purely a rename, a test should pin down behaviour rather than structure. A statement ending in one semicolon should have exactly that one character removed before execution. A timeout of -1 should leave CommandTimeout at its default, while 0 and positive values should be applied. A lowercase "sys" user should still get SYSDBA privilege. A host:port/service DSN should still split into the same three tns entries. If the build generates XML docs, I'll also confirm that no param-tag mismatch warnings appear.